When the app exits through the tray menu's Exit item, the database file is not reliably written back. The save hangs on MainApp's finalizer, which may not run at process exit, so data can be lost. The data should be saved every time the app shuts down.

Today MainApp writes its data through Serialize() only in its finalizer. Finalizers are not guaranteed to run at shutdown, so after the tray form closes and Application.Run returns, the database file may never be written. I'm moving the save so it runs right after Application.Run(Instance.TrayForm) returns, and removing the finalizer. I keep it out of a form close handler because the message loop ending is the single point every normal exit passes through. The file writer also needs a try/finally so the stream is closed even if Write throws. Otherwise a failed write would leave the handle open.

The existing exit test already deletes the state and rebar files before clicking Exit and checks that they come back. I'm extending it the same way for Db: delete it in the timer callback, then after Main returns, assert File.Exists(Db). That makes sure the save happens within Main itself.